Clicking or dragging a volume slider always reads the pointer's horizontal position and treats the left end as zero. A slider set to run right-to-left or vertically gets the wrong value. Pointer input should respect the slider's configured direction, and a test should pin this.

In RhythmUISliderAudio the pointer handling adds the handle's half-width to rect.xMin and subtracts it from rect.xMax. It then sets slider.normalizedValue by InverseLerp on localPoint.x. So the code only reads the x axis, and the left end is always 0. A RightToLeft slider therefore moves the wrong way, and a vertical one reads the wrong axis entirely. The fix is to read the axis from slider.direction and flip the result for RightToLeft and TopToBottom. I measure the handle's half-size along that axis, using width for x and height for y, and take min and max from rect.min and rect.max on it. I keep the existing guards: no travel leaves the value unchanged, and InverseLerp still clamps past either end.

The test is in AudioTests. It switches the master volume slider to RightToLeft and clicks a point 100 px of its 280 px travel left of centre. It asserts the value label reads "86%", which only a reversed reading produces. Vertical directions probably deserve a test later.